The glossary entries menu tree still checks the generic View and Edit role actions to decide which terms a user can see or edit. The rest of the repository has moved to documentation-specific permission actions. The tree should use those actions, and use the current parameter name when loading child objects, so that term visibility and editability match the rest of the app.

Right now CheckIfHasViewPermission and CheckIfHasEditPermission pass RoleActionType.View and RoleActionType.Edit to PermissionTools.IsPermittedToAction for each term. Related services are switching to RoleAction.DocumentationView and DocumentationEdit: the domain service, and the visible-areas filter that used EditAreas. If the glossary tree keeps the old actions, it decides term access on a different basis than domains and areas do. I'll swap both helpers to the Documentation actions. The signatures and the termId/termPermissions inputs stay the same, so callers are unaffected. I'll do only this swap rather than rework the permission lookup.

InitializeMenuTree calls nodesService.GetChildObjects with isLinkingTree: false. That named argument now reads filterByEditPermission. I'll pass false under the new name. The intent is probably to not narrow children by edit rights here, since view and edit are worked out per term afterward. I should still check that the node service's semantics really match the old flag. Tests should confirm that a user with only DocumentationView sees a term but cannot edit it, that a user with DocumentationEdit can edit it, and that terms with a null ParentId still hang directly under the glossary.